In the hand screen, the two scroll helpers have swapped names. The one that increments the current top row and moves the view to later rows is called ScrollUp, and the one that decrements it and reveals earlier rows is called ScrollDown. Every caller has to remember the inversion, and a comment was added just to explain it. Please rename the helpers so each one says what it does. This is a readability cleanup: the arrows, the mouse wheel and keyboard-driven auto-scrolling must behave exactly as they do now.

The hand screen has two private helpers that change HandScreen.CurrentTopRow. ScrollUp increments it and ScrollDown decrements it, and both then clamp the value to the range 0 through NumRows - 1. Since a larger top row shows later rows, the names are backwards. That is why the up arrow's OnActivated is wired to ScrollDown, with a comment apologising for it. The wheel handler and the selection-follow logic carry the same inversion. A negative wheel change or a click on DownArrow calls ScrollUp. A selected row beyond CurrentTopRow + 1 calls ScrollUp, and a selected row above CurrentTopRow calls ScrollDown.

I could just write a better comment, but that leaves the trap in place for the next caller. Instead I swap the two method names so the one that increments becomes ScrollDown and the one that decrements becomes ScrollUp. Then I swap the name at every call site so each one still runs the same body. UpArrow ends up on ScrollUp and DownArrow on ScrollDown, and the explanatory comment can go. The method bodies and the clamp stay untouched, including the existing note about the range inverting when NumRows is 0. The increment path is the only one that carries that note today, and it stays with that body.

Because this is a pure rename, the risk is a call site I miss, which would quietly reverse one input path. I'll search the project for any other references to ScrollUp or ScrollDown, and check any other hand screen or subclass that might define the same names. A test should pin down the behaviour itself. Clicking the up arrow or scrolling the wheel positively should lower CurrentTopRow, and the opposite inputs should raise it. Moving the selection past CurrentTopRow + 1 should raise it, and moving it above CurrentTopRow should lower it. The value should stay clamped at both ends.